Dates written to and read from property lists, such as schedule run times in local settings, depend on the machine's culture. On a machine using a non-Gregorian calendar or a different time separator they come out wrong or fail to parse. They should always be Gregorian and round-trip reliably.

The DateTime serializer formats the UTC value with the custom pattern "yyyy-MM-ddTHH:mm:ssZ". Deserialize calls DateTime.Parse. Neither call passes a format provider, so both use the current culture. Under a culture whose default calendar is not Gregorian, "yyyy" renders the year in that calendar. The ":" in a custom pattern is the culture's time separator, not a fixed colon. Parsing reads the text under the same culture. The result is a plist date other tools misread, or one that does not survive a round trip.

The fix is to pass CultureInfo.InvariantCulture to both calls, which keeps the text and the parse fixed regardless of the host. I'm keeping the existing pattern and the existing precision. The DateTimeOffset serializer has the identical pattern and needs the same treatment. So does the seconds-precision LastModified string written into the file inventory row.

A test should set a DateTime into a plist and read it back, ideally under a non-Gregorian culture. It should assert that the value still equals the original UTC time.